The tank prefab and match scene built for the tests are scaled wrongly for the game. The game shrinks a tank by Player.DEFAULT_SCALE (about 0.135), so a hull, wheels, ground and top detectors sized in world units come out tiny. Gravity of 1 barely pulls tanks down, and the camera's zoom settings do not frame a lone tank sensibly. A match played from the start's scenes should behave like the real game: tanks the right size that land on the ground, realistic gravity, bumps that count only above a sensible speed, and a camera that shows the field.

Right now the tank prefab gets a BoxCollider2D of 3 by 1.5, four wheels at x from -1.5 in steps of 1 with radius 0.4, a ground detector 1 unit below the pivot with a 3 by 0.5 trigger, and a top detector left at the pivot. Those numbers read like world units. But the game scales the tank by Player.DEFAULT_SCALE, roughly 0.135, so every size on the prefab has to be in the tank's own units. At that scale the hull as built is well under half a unit wide, and the detectors sit almost on top of the pivot. I'll restate the hull as 12 by 6. That's about 1.6 by 0.8 after scaling. I'll spread the wheels at -4.5 + 3i, 3 down, with radius 1.5. The ground trigger goes 5 down at 10 by 2, and the top detector moves 4 up. The cannon and spawn offsets in the other builder move the same way, to 2 and 6.

The ModManager gravity values of 1, 0.5 and 2 are also too weak for tanks of this mass. I'll use 9.81, with 4 and 20 for the low and high mods, so a tank dropped into the arena actually falls and settles. The shell in the other builder still sets defaultGrav to 1 on its own, so I'm only touching the mod manager's values here.

The squanch detector currently has no minVelocity set, which probably means any contact counts as a squash. I'll give it 5 so a gentle landing or resting contact doesn't read as a bump. I still need to check how SquanchDetector compares that threshold, whether it uses strict or inclusive bounds, and whether it works on speed or on one velocity component.

The camera has minZoom 10 today. From how it's used, it looks like a distance bounded from the other side, so I'll set -12 so the view is never narrower than 12 either side. I'll also add a singlePlayerOffset of (0, 2, -14) so a lone tank is framed from a little above. I'm inferring the sign convention, so it's worth confirming against how the camera script clamps zoom before I rely on it. I could have tuned the camera margins instead, but those only pad around players and don't fix the lone-tank case.

The tests now play a match from these scenes and carry each tank to its spot on the ground. A test should check that a tank placed at a seat x ends up resting with its ground detector reporting contact and no squanch triggered. It should also check that the tanks are visible in the camera view, and that gravity follows the mod selection.